The brand-wise salesman lookup, which runs for both the party and the sub-party when brand-wise documents and brand-wise rates are switched on, calls the common data-access retrieval with a bare numeric query sub-type cast to the enum. Readers can't tell which query it selects, and a search for the named value won't find these calls. Both calls should refer to the query sub-type by its declared name, and the selected query and returned data must stay exactly as they are.

Right now both brand salesman overrides, the one keyed on CurrentInput.PartyID and the one keyed on CurrentInput.SubPartyID, call m_iUtilityDataAccess.GetData with LANRERIAGetQueryType.CommonRetrivals and the sub-type written as (FCADBQueries.LANRERIAGetQuerySubType)947. They pass an ad hoc select against MstBPBrandSalesmanMapping as the parameter. Behaviour is fine. The problem is the literal: nothing at the call site says what sub-type 947 means, and if the enum is ever renumbered these casts silently point at something else.

I'll swap the cast for the enum member LANRERIA_947_CompanyDivisionsetup in both places. This file is the only one I'm touching, so I'm relying on that member already being declared in LANRERIAGetQuerySubType. I still need to check that it exists and that its underlying value really is 947. If it isn't 947, the lookup would dispatch to a different query and the salesman override would break. I'm not adding a local constant or a helper around the call. The enum is already where sub-types get their names, and the two call sites differ only in which ID goes into the where-clause. Folding them into a shared helper would be reasonable, but it's a separate change, and I want this one to be a pure rename.

The surrounding conditions stay as they are: the brand-wise document flag, the IsBrandWiesRateInDocument setting equal to "1", and a non-empty BrandID. So do the SQL text, the DB name argument and the row-handling afterwards. Since the value is identical, a test should confirm that both the party path and the sub-party path still return the mapped SalesmanAgent and SalesmanID. Where data-access calls can be intercepted, it should also assert that the sub-type passed is numerically 947.